The local in SkinningTask's Run coroutine that holds _config.BuilderConfig is named `builder`, which reads like a builder object rather than a config. Across the task code, similar locals carry loose or abbreviated names. The value should be named for what it is, so the task reads consistently with its sibling tasks. Behaviour must stay exactly the same.

Run pulls a SkinningTaskBuilderConfig from _config.BuilderConfig into a local called `builder`. It uses that local in three places. First, it passes StageInfo and ScriptContext, serialized, into LogManager.CreateGeneralLog. Later, it writes SkinningTaskChoice and SkinningTaskIsCorrect back into ScriptContext. Nothing is being built here; the object is a config. The name `builder` invites the reader to look for a Build call that does not exist. The same naming drift appears elsewhere, for example `logging` in the PolyRules task for the same kind of value. Naming it `builderConfig` everywhere makes the pattern match across tasks.

It is a pure rename of a local variable, so I am not renaming the type or the _config.BuilderConfig property. That would spread into other files for no gain. The one edge case is missing a usage. Every reference to the old name sits inside Run, and the compiler will flag any I overlook. The log calls and the ScriptContext keys and values stay untouched. No new test is needed. Existing runs of the task should produce identical log rows and script context values.